Start() in KusHareket looks up the wheel controllers by component name as a string and then casts the result. Typos or renamed classes go unnoticed until runtime. The lookups should be type-checked at compile time, with the same objects found and the same null-tolerant behaviour kept.

Right now Start() finds "WheelControler" and calls GetComponent("Direksiyon") and GetComponent("DireksiyonAndroid"). Each result is then cast to the concrete type. The string overload returns a plain Component, so the cast is needed, and a renamed or misspelled class would only show up when the game runs. I want the generic GetComponent<Direksiyon>() and GetComponent<DireksiyonAndroid>() instead. They return the right type with no cast, and the compiler checks the type name. The comment notes that either lookup may give null, and Update relies on that: it picks the desktop wheel only when it exists and is enabled, otherwise the Android one. The generic form also returns null when the component is missing, so that fallback is unchanged.

I keep the two separate GameObject.Find calls. The intent here is only to modernise the lookups, not to restructure. A missing "WheelControler" object still fails as it does now. Related edits elsewhere drop redundant GetComponent calls and parentheses. A quick play test should confirm that both the desktop and the Android wheel still drive the object.